When a material is pushed with an FmesEntryId that has no matching QA detect record, the call fails, but detail rows updated earlier in the same transaction are left behind. The failure should roll those updates back and report "推送失败，Mes方面出现问题".

Right now, when the MesQaItemsDetect01 lookup by material.FmesEntryId comes back null, the method returns 0. The existing comment says that keeps the total under 4, so SetMaterial throws. The trouble is that the inner method has already run ExecuteCommand on MesInvItemArnDetail rows in this transaction. Returning normally probably lets the transaction commit those updates before SetMaterial raises its error. The fix is to throw right where the record is missing, so the transaction wrapper rolls back. I use the same exception type and message that SetMaterial already uses for this failure, so callers see no difference. I am not adding a separate rollback call or a flag the caller checks. Throwing keeps the failure path in one place.

The test should seed a detail line and push a Material whose FmesEntryId points at no existing detect record. It should check that NotImplementedException is thrown with that exact message. It should then reload the line and confirm that CheckRes, CheckStates and Ischeck are all still null. I should also check that the transaction wrapper really rolls back when an exception is thrown and does not swallow it.